The booking pages have camelCase addresses such as /bookLed, /bookBoard, /bookParty and /confirmBooking. They should use lowercase hyphenated routes (/book-led and so on) to match normal URL style. The LED booking page also needs a way to render its free-time-slot selector, wired to its own product, date and duration.

BookLedPage derives from BaseBookPage and is routed at "/bookLed". When a time slot is picked, it adds the product with its GameModeId and moves on to confirm the booking. The route changes to "/book-led" to match the hyphenated form the other pages are moving to. Any place that builds links to these pages, probably ApplicationLinks, still needs a check so no old camelCase address is left behind. The page also lacks the piece that renders FreeTimeSlotSelector.

I am giving it a RenderFragment that opens FreeTimeSlotSelector and passes ProductId, BookingDate, BookingDurationId and an OnSelect callback that calls OnSelectedTimeSlotChanged. It follows the board page's version. The party page's version differs: it keys on the stage and can disable day selection. The LED page has a single stage, so it needs neither. I am not sure whether the name should be RenderSelectGameMode, because the fragment selects a time slot. A test should check that the new route resolves and that selecting a slot reaches OnSelectedTimeSlotChanged.